The Minefield event always lays its mines with the grid item spawner's fixed search radius, so a streamer can't control how far from the player the mines spread. The event's config should have a Radius setting that actually limits the area. When it is set to a positive value, mines should land only within that distance of the player, still on the grid and never directly under them. When it is unset, the current behaviour should stay. The tests should show that the radius is respected and that the spawned count falls as the area shrinks.

Right now the targeted grid item spawner in RepoEventExecutor always takes GridItemSearchRadius as its search radius. It ignores any per-event value, so a Minefield around the player covers the same area whatever the config says. The per-target cap comes from SpawnAttempts, floored at 1, and the spacing comes from GetGridItemSpacing. Of these three, only the radius is fixed. The fix on the executor side is small: use eventDefinition.Radius when it is greater than zero, and fall back to GridItemSearchRadius otherwise. That way events with no Radius, or a zero Radius, behave as they do now.

I prefer this to adding a Minefield-only branch or a separate constant. Radius is already on the event definition, so any grid event can use it. Treating values of zero or below as "use the default" also covers older configs that never set it. Whether the Minefield config section actually exposes a "Radius" entry bound to that field still needs a look, because the test is going to read it by that key.

The test helper in EventTestsB can only override "Duration" today. I'll turn it into a general WithSetting(section, key, value, run) that saves the entry's BoxedValue, sets the new value, runs the test, and restores the old value. WithDuration then becomes a thin wrapper around it. The Minefield test nests the two overrides: Radius 4 and Duration 1.5.

With a radius of 4 and a 2.7 grid, fewer cells fit than the cap of 10. The test should assert the exact log line with 8 spawned objects, and exactly 8 mines in the scene. Each mine must still lie on the 2.7 grid relative to the player. Its flat distance should be between 1 and 4, so none is under the player and none is outside the radius. The existing checks also stay: the mines get armed, one chat message goes to the viewer, and the mines clear after the duration. The count of 8 depends on how grid cells are filtered near the player and how placement is validated. If the level geometry blocks some cells, that number could move, so the distance bound is the more robust assertion of the two.